The tutorial-step part of the `Caravan` class imports the GOG Galaxy API, even though nothing in it uses that API. This ties the file to a store SDK that builds without it may not have. Its calls into the caravan's UI helpers (`CloseUIs`, `IsEnabledCaravanUI`, `IsOpenAnyDynamicUI`, `GetAllUI`) also pass arguments by parameter name. That breaks as soon as those helpers' parameter names or optional flags change while the `Caravan` partials are being reorganised. The file should compile without Galaxy and against the reworked helpers. Every tutorial step should behave as before, closing the other screens apart from its excluded menus.

This partial of `Caravan` mostly drives tutorial steps. Each step builds an `excludeMenus` list of menu types such as Codex, Journal, Chart, Leader or Caravan. It then calls `CloseUIs(excludeMenus, closeAll: true)` and branches on `pin` to open a UI or point the tutorial cursor at a target. Further down, `IsTop` asks `IsOpenAnyDynamicUI(ignoreMiniCaravanUI: true)` and `ShowUIDebugInfo` asks `GetAllUI(openOnly: false)`. The story step guards itself with `IsEnabledCaravanUI(headOnly: false, MenuType.Story)`. At the top the file imports `Galaxy.Api`, and no identifier from it appears in what this part does.

There are two problems. The first is the dead Galaxy import. A `using` for an SDK namespace makes the file depend on that assembly being present, so a build without the GOG package fails here for no reason. The second is the named arguments. The helpers live in other partials of `Caravan`, and those partials are being rewritten, for instance the new file that holds the caravan's state. Named arguments bind to parameter names, so `closeAll:`, `headOnly:`, `ignoreMiniCaravanUI:` and `openOnly:` all become compile errors if a parameter is renamed or dropped.

I will drop the import and switch the flag arguments to positional form. `IsEnabledCaravanUI(false, MenuType.Story)`, `IsOpenAnyDynamicUI(true)` and `GetAllUI(false)` pass the same values in the same positions, assuming each flag is still the first parameter. I need to confirm that in the new signatures. The `CloseUIs` calls need more care. Going from `CloseUIs(excludeMenus, closeAll: true)` to `CloseUIs(excludeMenus)` keeps behaviour only if the one-argument form closes everything except the excluded menus. That holds if `closeAll` now defaults to true or has been removed. I still need to check `CloseUIs` in its partial before relying on this. If the default were false, every tutorial step would quietly leave other screens open.

I could instead keep the named arguments and freeze the helper parameter names. That would make the rest of the reorganisation work around this file. Positional calls are shorter and survive a rename. The one thing they do not survive is a reordering of parameters, which is why I am checking the signatures. Adding a second `CloseUIs` overload just for the tutorial code would only add clutter when every call site here wants the same behaviour.

Edge cases sit in the steps that exclude more than one caravan-related menu. One step excludes Leader and Caravan together, others exclude Caravan, Leader or Chart individually. After the change each list must still be honoured exactly. The story step must still return early when the story UI is not enabled. `IsTop` must still treat the mini caravan UI as ignorable, otherwise the caravan would stop counting as top whenever the mini panel is open. `ShowUIDebugInfo` must keep listing every UI store, not just the open ones. Beyond this file, I should check the project for any other `Galaxy.Api` usages. If this was the last one, the platform integration can be isolated, but that decision belongs elsewhere.

A test should run each tutorial pin with a few unrelated menus open. It should then assert that only the excluded menus remain open afterwards. It should also check that `IsTop` returns the same answer with the mini caravan UI open as it did before. Finally, a build without the Galaxy assembly referenced should compile this file cleanly.